Several things go wrong when adding and playing WAV files. Adding a folder reports the wrong number of files in the status bar, because the count includes files that were never listed. The channels column can show an unrelated log line, or a value left over from the previous file. Playing a selected item can fail when its path contains braces or the word "ListView", and the "set time format" and "play from" steps act on a device name that is never opened. The status bar should report only files actually listed, each row should show its own values, and playback should always use the listed path.

The folder-add routine runs a tool for each file to write wav.log, then reads that log into text3, text4 and text5 for the row's columns. Those variables are declared once, outside the loop, and are not reset before each file is read. If one file's log lacks a field, that file's row shows the previous file's value. I'll clear all three to empty strings just before the StreamReader opens each log, in both branches of the method, so every row starts clean.

The channels parsing has a related fault. Once a line sets text4 to Mono or Stereo, it stays put. Until then, every line overwrites text4 with its own text, so a log with no 1- or 2-channel line leaves the last line of the log in the column. The goal is that only a Channels line fills the column. So the overwrite should also require the line to contain value2, the search text the loop already uses. A log with no matching line then leaves text4 empty, which is the value I'm resetting it to. The sibling routine elsewhere gets the same condition with its searchStr, and its comment changes to say the same thing.

The status message at the end reads num. As far as I can tell, num is not a count of rows that were listed, so the "N WAV files added" text can count files that never made it into WavList. I'll add a separate counter, added, and raise it right after each row's last subitem is added in both branches. The three status checks will read it instead of num. I'm not reusing num, because I haven't traced everything it feeds, and num2 drives its own message after these checks. The other add routine gets an added counter for the same reason. The process object from each tool run is never disposed, so I'll dispose it after the try/catch around the run, in every place that starts one.

Playback has two separate faults. In the stop and reset code, "set ... time format ms" and "play ... from" address the alias WAV, but the device is opened as MyWAV, and the very next "stop" already uses MyWAV. Those first two calls therefore act on an alias that is never opened. I'll switch them to MyWAV in all three places.

The second fault is in the play handler. It builds the file path from the item's ToString() and then deletes "{", "}", "ListView" and "Item: " from it. That mangles any real path that contains those strings. The row's first column already holds the path, so reading current.Text gives it exactly and needs no cleanup.

For tests, the case the suite now covers is adding a folder when the conversion tool can't start. The test removes cmd.exe from reach by changing the current directory, accepts the folder dialog and then the failure notice, and asserts WavList stays empty. It would be worth also checking that the status reads "No WAV files added" in that case. Further tests should pin down four things. First, two files whose logs differ in the channels field don't share values. Second, a log with no Channels line leaves that column empty. Third, adding one file reports "<name> added", and several report the count of rows actually added. Fourth, playing a file whose path contains braces opens that exact path.